With the CJK font forced (the "Force CJK Font" menu option), lobby texts such as SelectBoosters still show in the regular game font, size and line spacing. They should take the language's override font, spacing, size and texture, so CJK text renders properly in the lobby.

ShopTextData wraps the string, then sets main.text and main.characterSize = charSize. It never consults LanguageFontOverrideData. So a text it lays out probably keeps the plain GameFont, or has its override size stomped by charSize. Lobby texts like SelectBoosters probably go through this path. The fix is to find the LanguageFontOverrideData instance right after the size is set and call OverrideFont(main), so its scaling applies on top of the laid-out size. Special-casing CJK inside ShopTextData would duplicate the override data. Having the override object rescan every text would do needless work. The call is skipped when there is no override object in the scene, or when the mesh has no font or renderer.

The test loads level 0 twice, the second time with the CJK font forced. It checks that SelectBoosters uses GameFont_CJK instead of GameFont, and that lineSpacing is 1.2 instead of 1. It checks that the material's mainTexture is set only in the CJK run, and that characterSize is 0.8 times the first run's size.